The position accessors on text ranges and line blocks are named as if they described pages: one name returns or sets the character offset and another returns or sets the length, with the getter and setter told apart only by overloading. Code that clamps columns or locates lines is hard to read and easy to misuse. I want names that plainly say offset and length, with no change in behaviour.

Today `TextRange` exposes `CurrentPage()` for its offset and `PageSize()` for its length. The overloads taking an int set them. Setting the offset also resets the cached start and end lines, while setting the length resets only `endLine`. The constructor builds the offset from `startBlock.CurrentPage()` plus the start column clamped to `startBlock.PageSize()`. The length is built the same way from the end block. Nothing here involves pages. A reader has to work out from the comment that a line at offset 10 with column 3 gives 13. The overloaded getter/setter pairs also break from the rest of the class, which uses `GetKind` and `GetEnd...`-style names.

I'll give each accessor its own name: offset and length getters and setters on the range. On line blocks I'll use an offset getter and a text-length getter. The bodies stay the same, cache resets included. Because the range implements `IPagedSource`, that interface probably declares these members and must change with it. Every caller has to move over too, including the selection code, the changed-line highlighting, both region outline/folding providers and the backspace action. A test should pin down that the constructor still clamps columns to the line's text length, giving offset 13 and length 32 for the commented example. It should also check that setting the offset still resets both line caches.